The Guitar Pro importer has musical limits written as bare numbers in its code. These cover the capo ceiling of 13, the six-string count, the maximum fret of 24, the cejilla fret limit of 12, the default of two repeat passes, the thumb finger code 5, and the "C."/"¢." cejilla prefixes. Other importers and the score loader repeat the same values. Some local names are also misleading, such as the chord-collection list and the chord element text. These values should come from one shared definition so the formats cannot drift apart. Import behaviour must not change.

The Guitar Pro direct importer writes its domain limits inline. It clamps the capo with `Math.Clamp(capo.Value, 0, 13)`. It takes a tuning only when `midis.Count == 6`. It drops notes whose string is outside `0..<6` or whose fret is outside `0..24`. It accepts a cejilla only for frets `>= 1 and <= 12` and picks "C." for string 0 and "¢." otherwise. A missing repeat count becomes 2 and is floored at 2. A left-hand "P" or "T" maps to 5. Each number reads fine where it sits, but the same values appear in other importers and in the score loader. The capo clamp to 13 appears again there, and "C." is built by hand in the MusicXML importer's cejilla handling.

The risk is drift. If someone changes the capo ceiling or the fret range in one reader and misses another, the same file imports differently depending on the path it takes. I want each value named once, in a shared `MusicConstants`, and referenced from every place that uses it.

I could add private consts inside each importer class. That would name the numbers but leave them duplicated across files, which is the actual problem. A shared static class in the music namespace fixes that. For the file loader it means adding a using for that namespace. The playback code has its own constants class for MIDI values such as channel volume, so I keep playback numbers there and put only musical or notation values in the new class.

Some literals stay as they are on purpose. The finger mapping for "1" through "4" is self-describing. The lower bounds of 0 and 1 are ordinary range checks. The "0" in `(cejillaString ?? 0) == 0` is a default, not a domain limit. Naming those would add noise without preventing any drift.

In the same pass I fix names that mislead. `transferScoreChordNames` holds the collection names "DiagramCollection" and "ChordCollection", so it becomes `chordCollectionNames`. `chordElem` is the trimmed text, not an element, so it becomes `chordIdText`. In the MusicXML importer, `capoRoman` actually holds a cejilla fret and `measFret` holds a grace fret. A second `notationsX` lookup duplicates the `notations` variable already fetched from the same note, so that lookup goes too. In the score loader, `numberMask` becomes `voltaNumber`, because it is a single number and not a mask.

Behaviour must be exactly identical, so each constant has to carry the same value as the literal it replaces. That means MaxCapoFret 13, GuitarStringCount 6, MaxFret 24, MaxCejillaFret 12, DefaultRepeatPasses 2, ThumbLeftHandFinger 5, the two prefixes "C." and "¢.", and DefaultTrillFretInterval 2. Existing import tests should keep passing without edits. I would still want a few tests to pin the boundaries. A GP capo of 20 should load as 13. Fret 25 and string 6 should be rejected, while fret 24 and string 5 are kept. Cejilla fret 12 should give text and 13 should not, and string 0 against a non-zero string should decide the prefix. A repeat with count 1 or no count should play twice. A "T" finger should store 5. MusicXML "B V" should still yield "C.5".